When a source line with a trailing comment is imported, the Comment token starts with two spaces in place of the comment character. "MOV A ;x" gives "  x". The text should keep the assembler's comment mark, as "; x", so that the comment can still be read as a comment.

The tokenizer hits a comment character that is not inside a character literal. At that point it flushes the pending token. If nothing follows the character, it stops and adds no Comment token. Otherwise it adds a Comment token at the column of ";" whose text is two spaces plus the rest of the line. The comment character is dropped. Anything that writes the tokens back out, or shows them, then gets text that looks like code, not a comment. Probably the spaces were only meant to keep the width.

I'll change the prefix from two spaces to "; ". The token length is the same, and the column stays at the ";" position, so any width-based layout is unaffected. I'm not changing the early exit for a bare trailing ";", and I'm not changing the character-literal guard. Consumers that strip or add ";" themselves still need a look, so the mark is not doubled. A test should pin "MOV A ;x" to a Comment token "; x" at the ";" column. It should also check that "MOV A ;" yields no Comment token.